The login dialog (AuthDialog) has a problem with its field labels. The only visible labels should be "Username" and "Password", in that order, with no stray, duplicated or wrongly worded caption. Users need to see clearly what each box asks for, and a UI test should pin this down so it does not come back.

Today the UI test opens AuthDialog, types into txtUsername and txtPassword, presses Conferma, and checks only that the result is OK and that the credentials come back. Nothing looks at what the user actually sees. A wrong, duplicated or leftover label would pass unnoticed. The likely fix is in the dialog's layout, in another file. Once that is corrected, the test should lock in the visible captions.

Inside the existing Apri callback, before typing, I want to assert that the visible Label controls in f, taken through Tutti<Label>, have exactly the texts "Username" and "Password" in that sequence. Filtering on Visible matters because hidden labels may still exist in the control tree. Comparing the sequence exactly also catches ordering and extra captions. This only works if Tutti returns controls in a stable order, which I should confirm. Other dialogs in this change get similar layout assertions, so this follows the same pattern.